The pairing code in the Dino Hatchery quiz setup is hard to follow because of placeholder names. A counter called `answerCount2` actually counts matched question/answer block pairs. The `Compare` helper names its two blocks `xx` and `qq`, which hides which one is the expression with an operator and which is the plain result. Anyone checking why `AnswerCount` comes out a certain way, or why two blocks do or don't match, has to re-derive this each time. The names should say what they hold, with no change in behaviour.

The constructor fills `BlockDatas` and then recounts how many blocks can be paired. It copies the blocks into `bdList`, walks pairs of entries, and when `Compare(dataA, dataB)` returns true it nulls both slots, bumps `answerCount2` and breaks. At the end `AnswerCount` is the larger of `netData.AnswerCount` and that tally. So `answerCount2` is not a second answer count. It is the number of matched pairs found, and the name suggests a duplicate of `answerCount` when it is really a different quantity.

`Compare` first returns false unless exactly one of the two blocks has `SeparatorType` of `eSeparatorType.None`. It then orders them so that the block with an operator goes into `xx` and the operand-free one goes into `qq`. After that it evaluates `xx` with `DhUtil.CalculateInt`, `CalculateFraction` or `CalculateFloat`, depending on `QuestionType`, and checks the result against `qq`'s stored value. For Df, the float result is rounded to two places before the comparison. The role of each variable is fixed by that ordering, so `expression` and `result` describe them exactly. This matches the rest of this pass over the codebase: fixing `rigth` and `fisrt`, renaming `IsCorretionTimer`, turning `block` into `lastGroup`, and `nw` into `swapBlockData`.

I considered wider changes, such as extracting the pair-counting loop into its own method, or collapsing the long `SeparatorType` guard. Both would change structure and invite behaviour drift in code that decides whether a stage is solvable. A pure rename keeps every branch, comparison and rounding step the same, so review is only about names.

Edge cases are unaffected, because no logic moves. The Int branch still rejects a non-Int result. The Vf branch still compares all three parts of the fraction tuple. The Df branch keeps its equality check on the rounded float. The `Max` with `netData.AnswerCount` is also unchanged. The one rename outside this file that touches it is the tuple element `IntValue1.fisrt` becoming `first` in the block data type. `Compare` uses `Item1` and `Item2`, so it compiles either way. The other code that names the element, meaning the answer-text builder and the existing test, has to switch to `first`. Any remaining uses of `fisrt` or `IsCorretionTimer` elsewhere in the project probably need a search before this builds.

Tests should pin down that behaviour is identical. For an Int pair such as "12+7" and 19, `Compare` should return true in both argument orders. It should return false when both blocks carry operators, and false when neither does. A Df case whose sum rounds to the stored value should still match. `AnswerCount` for a known block set should equal the larger of the server count and the matched-pair count. The existing test asserting `answer.IntValue1.first` equals 19 covers the tuple rename.